The YesNo confirmation dialog is only a small 800×400 box. While it is open, everything around it can still be clicked, hovered or dragged. It should behave as a modal: while it is open, the pointer should reach nothing under it, and the rest of the screen should visibly recede.

Right now YesNo builds its panel with Ui("YesNo", canvas, 800, 400). The panel carries no image, so nothing outside that rectangle belongs to the dialog. The pointer passes through to whatever UI sits beside it. That means a player can open a confirmation and then still press other buttons. I'll size the panel to 1920×1080 and give it an Image using Assets.BlackSprite, tinted black at alpha 0.5. That gives the screen behind a dim look. It should probably also stop pointer events from reaching what lies under it. I assume the canvas scales to that reference size, and this still needs a check, especially with the new resize command.

A full-screen backdrop seems simpler than disabling every other panel while the dialog is open. The message text and the buttons keep their offsets from the centre, so they should stay where they are. The host Program doesn't raycast. So it needs a matching Covered check that refuses click, hover and drag on anything outside an open YesNoDialogue. A test should open the dialog and click a button behind it, expecting it to be refused. Clicking Yes or No should still work.